Code that works with invoicing document kinds uses names this enum does not define. Some are plural or alternate spellings of existing kinds, and some mean "all kinds" or "kind not recorded". Those callers should build and mean the intended kinds, with no stored or existing values shifting.

The enum in ServicioFacturacion (probably ClaseCuenta, since other code refers to ServicioFacturacion.ClaseCuenta.PROFORMA) maps document kinds to fixed integers. OFICIAL, PROFORMA, PRESUPUESTO and the rest of the numbered kinds start at 0, and COBRO_DESCUENTO is -1. The enum already carries aliases such as Pedidos and Oficial. The missing spellings (Normal, FACTURAS, FACTURAEMITIDA, PROFORMAS, ALBARANES) fit the same pattern. I will add them as aliases that point at the existing members instead of giving them numbers of their own. That way the integers that are persisted or compared stay the same. The two real additions, "all" and "not recorded", are not document kinds. I will give them the negative values -3 and -2, so they cannot collide with -1 or with any real kind.

There are edge cases. Aliases share values with the members they point at, so a switch that lists both names gets duplicate case labels. ToString on a shared value may return either name. The sentinels have no Description attribute, so any code that enumerates members to build a list or read descriptions probably needs to skip them, and that still needs a look. A test should check that each alias equals its target, that -2 and -3 are distinct from every other value, and that the existing values are unchanged.